The terminal server form still builds its lookup queries by pasting the selected tag straight into the SQL text, doubling apostrophes by hand. This happens when a server is selected to show its details and when checking whether a reader still uses it before a delete. Other forms are moving to passing such values as query parameters. This form should do the same, so that tags with quotes or other awkward characters are matched exactly and all forms handle values one way.

Two places in frmTermSvr build SQL by concatenation. lstTermSvr_SelectedIndexChanged looks up TermSvrTag, IPAddr and Description for the selected tag. The delete path looks for any Reader row whose TermSvrTag equals the tag, and refuses the delete if one exists. Both wrap the value in quotes and run it through Replace(..., "'", "''"). That hand-escaping is the only thing standing between the value and the statement text, and it is the pattern the other forms are dropping. Those forms pass a SqlParameter straight to SQL.ExecuteSQLQuery after the result list. I'll follow that shape here, using the @p0 name the sibling forms use, rather than leaving the inline Replace escaping in place.

lstTermSvr.SelectedItem is an Object, so I pass it directly as the parameter value and let its type be inferred, whereas the other forms first put their tags in a String variable. The form needs SqlParameter in scope, so I should check whether System.Data.SqlClient is already imported. The rest of the form, such as the save and delete commands, still needs a look for any other concatenated values. A test should select a tag containing an apostrophe and confirm its IP and description load. It should also confirm that deleting a terminal server referenced by a reader is still blocked with the existing message.